In the OPC client's branch tree, looking up a node by its path returns the wrong node when a later segment of the path doesn't exist. It should return nothing instead. Otherwise callers act on an ancestor as if it were the requested branch.

The lookup splits a path into nodeNames and walks branchesTreeView.Nodes level by level. For each name it scans the current collection and sets currNode on the first sibling whose text matches. currNode is only assigned on a match and is never cleared between levels. So when a segment has no match, currNode still holds the previous level's node, and the null check never fires. The search then goes on from that stale node, and the result is a wrong node or an ancestor. The comment above the null check even describes this.

The simplest fix is to set currNode to null at the start of each iteration, so the existing null check returns null as soon as any segment misses. I'll update the comment to match. Restructuring the search would be more change than this needs. First-match-on-duplicate-names behaviour stays as it is. A test should cover a fully matching path, a path whose middle or last segment is missing (expect null), and a missing first segment.